In the code that places my rack in front of the camera, the local holding the rack's distance along the view axis is called `extra`. The name suggests an added offset, which misleads readers. It should be renamed to say that it is the distance, with no change in behaviour.

The method computes how far along `toward` my rack must sit to fill MyRackScreenWidth of the design width. It divides 8.2 by MyRackScreenWidth times `half` times DesignAspect. The result is used twice: once to push the rack forward from CameraPosition, and once to scale the downward drop by MyRackScreenBottom and `shown`. Calling that value `extra` reads like a margin added on top of something. The comment above it already calls it a distance, so the name and the comment disagree.

I only rename the local to `distance`, in the declaration and in both places it is used in the MyRackPosition expression. The formula and the comments stay the same. Because the variable is local, nothing outside the method is affected. No behaviour changes, so no new test is needed beyond any existing check that MyRackPosition comes out the same for a given aspect.